The stock extraction from the remote database stops paging early. Any inventory past about 9,500 rows is never staged, so large sites sync an incomplete stock list. Every page the remote side reports should be read so that the full stock is synced.

The loop starts `pageParam` at pageIndex 1 with pageSize 500. It calls `GetOriginalStock`, increments the index and sleeps 10 ms, then continues while `pageParam.pageIndex <= result.pageCount && pageParam.pageIndex < 20`. That second clause is a hard cap. The loop ends after page 19 however many pages the remote side reports, so at most 9,500 rows are staged. The comment above the loop says the same thing. The cap is the whole cause of the truncation, so I drop it and let `result.pageCount` alone decide when to stop. I also reword the comment.

The catch is that termination now depends completely on the remote side. If it reported a wrong or ever-growing `pageCount`, the loop would run longer than before. Probably that value comes from a real count query, and that needs a look. I keep the short sleep between requests. A test should stage more than 19 pages, for example 20 or 25, and confirm every row arrives. It should also check that a single-page result and an empty result each make exactly one call.